The damage-event handler in the double-pea AI (AI_双重豌豆.事件响应_伤害) unpacks its event arguments into locals whose names misdescribe them. The attacker object is called 目标 ("target"), the knockback direction is called 横向 ("horizontal"), and the ammo type is just 类型 ("type"). This makes the knockback and facing logic hard to follow and easy to misuse. The locals should be renamed to say what each argument is: source, direction and ammo type. Behaviour must stay exactly the same.

事件响应_伤害 pulls values out of the object array by index. A[1] is a GameObject, A[2] through A[5] are floats, A[6] is the damage attribute type, and A[7] is the ammo type. A[1] is probably the thing that dealt the damage, not the receiver, because the receiver is this gameObject, the one passed to 输出.输出_击退. So naming it 目标 ("target") is misleading. A[5] is used two ways: as the knockback direction argument, and negated into Data_主属性.移动_当前方向 so the pea turns to face the hit. It is a signed direction, which 方向 conveys better than 横向 ("horizontal"). 类型 is too generic beside 属性类型, so 弹药类型 mirrors the enum name 伤害_弹药类型.

I keep this to a pure rename inside the method. I considered changing the event payload into a typed struct, but that would touch every sender of this event across the project, and the need here is only clarity. The indices and casts stay identical. Every use of the old direction name has to be updated: the two 输出_击退 calls (the ×4 "bhit" branch and the ×2 "hit" branch) and the two facing assignments guarded by 抗性_生命值 > 0. A stale reference would simply fail to compile.

The source and ammo-type locals appear unused in the visible branches, but the method body between the hunks still needs a look for any reference to the old names. No behaviour changes. A regression check only has to confirm that knockback magnitude, direction and facing flip are the same for hits that cross the single and double thresholds of 抗性_力度 plus 加成.